The end-to-end case-reporting test covers photo annotation only loosely. It feeds the app's own launcher icon from the repository as the camera photo, opens the annotation page, and taps Done without drawing anything. The only check is that the sent case names the file. A broken drawing surface, a colour picker that does nothing, or strokes that never reach the saved image would all pass. I want the test to supply a known picture, draw a stroke in the default colour and one in a colour picked from the tiles, and then confirm that the stored attachment holds the picture and both strokes.

Right now the scenario passes a path to icon.png under the Droid project's drawable resources with the "photo" command. It taps DrawIcon to reach AnnotatePhoto and goes straight back with Done. It then asserts that the sent JSON contains "file_name":"icon.png". Nothing looks at the pixels, so the annotation feature itself is untested. Using a repository asset also ties the test to an image whose colours I cannot predict, and that rules out any content check.

I'll make the input fully known. I'll build a 40×30 bitmap of pure opaque green in code, write it as a lossless PNG into f.DataFolder as photo.png, and hand that path to the camera. On the annotation page I'll send a "draw" gesture along a horizontal line. The comment says the first colour is red. Then I'll tap "Select line color", wait for the tile labelled (#FF0000FF), tap it, and draw a second horizontal line lower down. The expected file name in the sent payload changes to photo.png. The "draw" phone command is probably new on the phone-server side and still needs a look. The "#FF0000FF" tile label and the way the picker names its tiles need checking in the page code as well.

For the check I'll read the stored case from f.Server.Store.Cases. I'll find the field with field_id 511 and base64-decode its first value into a bitmap. Then I'll count pixels by exact ARGB value and require more than 1000 each of 0xFF00FF00, 0xFFFF0000 and 0xFF0000FF. Exact matching is the main edge case. Anti-aliased stroke edges blend colours, so only the stroke cores count, and the strokes must be wide and long enough to clear the threshold. The saved format matters too. If the annotated image is saved lossily, exact colours disappear and the test would fail for the wrong reason. The green source is only 1200 pixels, so keeping more than 1000 pure green after the strokes relies on the saved image being larger than the source, probably scaled to the view.

The test should pin down four things: the default stroke colour, the picker actually changing the colour of later strokes, strokes being burned into the saved image and not just shown on screen, and the original picture surviving beneath them. Counting colours with a lookup keeps the assertion independent of exact stroke positions, which depend on layout and scaling.